GetDpLinksAsync in DeloProvider names its locals inconsistently with the rest of the C# code. It uses PascalCase for LinkCnt and DpLinks and a leading underscore for _link, which looks like a field name. A reader can mistake these locals for members or fields. I want the method's local variables renamed to ordinary camelCase, with clear names, so the method reads cleanly and matches common C# conventions. Behaviour must stay exactly the same: the same links, the same order, and the same null handling.

The method loads the registration card through EosLogic.GetRc. It reads LinkCnt and sizes an array of DpRefLink from it. Then it walks rc.LinkRef by index. For each entry it fills Isn, tries to resolve the linked card through GetFlatRcAsync (swallowing any failure), and copies the type link's Isn and Name. It copies the back-link Isn and Name only when TypeLink.BackLink is not null. The trouble is purely readability. LinkCnt and DpLinks are PascalCase, so they read like properties. _link reads like a private field, and "link" is also the name of the method's string parameter, which invites confusion.

I rename LinkCnt to linkCnt, DpLinks to dpLinks, and _link to linkRef. linkRef fits because the value is an EApi.LinkRef, and it no longer echoes the link parameter. I keep the existing dpLink name since it already follows the convention. I leave the loop structure, the empty catch, and the explicit array sizing alone. Changing any of these would be a behavioural change and does not belong in a rename. The comments about LinkCnt bounding LinkRef and about null back-link fields stay accurate. The first one refers to the COM property rc.LinkCnt, not the local, so it needs no edit.

These are locals, so nothing outside the method depends on the names and no other file needs to change. The rename must be complete: every use of _link inside the try block and the BackLink branch has to move to linkRef, or the method will not compile. A test should pin down that a card with several links, including one whose type has no back link, produces the same array as before. It should cover the same Isn, LinkIsn and LinkName values, and leave BackLinkIsn and BackLinkName null where BackLink is null.